The action settings dialog in the DevEx namespace, and several model classes such as clsRinge and clsOrt, call clsGlobalFunctions helpers by their bare class name. With the project's current set of types and imports, that bare name no longer reliably resolves to the shared helper class in Standard.Components, so the build breaks or risks binding to the wrong class. Every call to FormatGUID_Std, NZ, GUID_Equal and FormatGUID should clearly reach the shared component's helpers. The dialog's defaults and saved values must behave exactly as before.

Today the settings form fills its default combos (Beobachter, Bestimmer, Herkunft) from the cached combo datasets. When a stored GUID is blank, it replaces it with Guid.Empty run through clsGlobalFunctions.FormatGUID_Std, so the combo always gets a formatted GUID string. In the change handler it writes combo values back into _ActionSettings through CStr(clsGlobalFunctions.NZ(value, "")). That covers the three GUID defaults, PictureExtension and ShapeInfoField. Every one of these calls names the helper class without a namespace and relies on file or project imports to find it.

The problem is name resolution, not logic. The newly added clsUser brings in Imports NORNERIO.Standard.Components, and clsRinge and clsOrt are being switched to a qualified reference at the same time. My reading is that the bare name clsGlobalFunctions is now ambiguous, or at least fragile, probably because more than one reachable type carries that name or the project-level imports are being tightened. Whatever the exact trigger, each caller that should use the component's helpers needs to say so explicitly.

Qualifying each call as Standard.Components.clsGlobalFunctions is the option that matches what the other files are doing, which keeps the codebase consistent. I could add an Imports alias at the top of this file instead, or rename a conflicting class. An alias is local to one file and would diverge from the pattern in clsRinge and clsOrt. A rename would ripple far beyond this change. Full qualification is verbose but unambiguous, and it leaves the call arguments untouched, so the blank-GUID fallback and the empty-string default from NZ stay exactly as they are.

One resolution detail needs checking. This code sits inside Namespace DevEx, so the leading Standard has to resolve by walking outward to the containing root namespace, presumably NORNERIO, given how clsUser imports it. If DevEx or any intermediate namespace contains its own member named Standard, the qualified name would bind there and fail. I need to confirm that no such member exists. References such as clsComboBoxDatasets.eComboDatasetTyp stay unqualified, since they are not part of the ambiguity.

Beyond the hunks I am touching, I still need to sweep the rest of this form for any remaining bare clsGlobalFunctions uses, for example elsewhere in the load or save paths, and do the same across the project. A single missed call site would keep the ambiguity error alive. The model classes get the same treatment in their GUID property getters and setters and in their DCount filter strings, where FormatGUID builds the SQL literal.

For verification, the first bar is a clean build with no ambiguous-name errors. After that, a behavioural check should confirm that opening the settings dialog with an empty GUID_DefaultBestimmer or GUID_DefaultHerkunft still hands the combo the standard-format empty GUID. It should also confirm that clearing a combo, so its Value is Nothing or DBNull, still stores "" in the matching _ActionSettings property, and that picture format and shape field selections round-trip unchanged. On the model side, clsRinge.GUID_Ringserie should still normalise its input and call Reset only when the GUID actually changes.